In the drawing properties editor, the custom-property grid's "Move Down" and "Move to Bottom" toolbar buttons do nothing when clicked. A selected row should move down one place or to the bottom, so users can reorder custom properties as they can with the other move buttons.

In DwgPropsEdit, TbrBot_Click calls MoveRowsToBottom(CusGrd) and TbrDnn_Click calls MoveRowsDown(CusGrd). Neither sub has a Handles clause, though, so nothing ties the buttons' Click events to them. The bodies are fine; they simply never run. The neighbouring handlers in this class are probably wired with Handles. The designer could instead attach them with AddHandler, but adding Handles TbrBot.Click and Handles TbrDnn.Click matches the class's existing pattern and is the smallest fix. This only works if TbrBot and TbrDnn are declared WithEvents. Designer-generated fields usually are, but I should check. I also need to make sure no AddHandler elsewhere already wires them, or each click would fire twice.

A test should open the dialog and add rows A, B and C to CusGrd. With the first row current, clicking TbrDnn through PerformClick should give "B A C". Clicking TbrBot next should give "B C A". Together these confirm both buttons move the selected row, though only the first shows a single move per click.